The LevelList page is an empty panel: there is no world map, so a player cannot see the levels of a world or start one from the map. The map should show every level of the current world at its place, including branch levels, with each button reflecting the profile: locked, unlocked, passed or fully passed, the earned stars, the remaining stages and the level number. Tapping an open level should load it, and tapping a locked one should do nothing. Opening levels through map events should unlock the matching buttons and move the current level.

Today the scene setup calls AddPage for "LevelList" and does nothing else with it, so the page is only a CPanel. Nothing gives it a LevelList component, a map per world, or the per-world level definitions that LevelList probably instantiates when the page opens. The HUD also has no counter for new achievements, the session has no field camera, and there is no FieldAssistant or loading page. Starting a level from the map probably needs all of these, so a working map alone would fail as soon as a level is tapped.

I will build the map and level templates from level data kept in Resources and read with Newtonsoft. Hand-writing each button would repeat the same nested hierarchy dozens of times. Each record carries the world, path, level number, stage count and map position. The number of worlds is the largest world value, and the templates go into MapPrefabs and LevelsPrefabs at index world - 1. If a world number is skipped in the data, that slot still gets a map and level template with no levels in it. That seems acceptable. The templates come from EngineHost.CreatePrefab, so the live instance appears as "Map1(Clone)" under the page, and tests can look for it by that name.

Each level template holds one Level per record, with one LevelProfile per stage. The id comes from Level.GetLevelId(path, levelNumber), so the map button and the level agree on the id. Each button follows the layout LevelButton probably expects. It has a BoxCollider2D for touch, an Animation, and a BG child. It has a Background holding the Locked, Unlocked, Passed and PassedFull sprites, a TextMesh number, Stars with three stars, and Stages with three stages. It also has Reward and an Avatar with a name label. Names follow "Level3" on the main road and "Level3-1" for the branch leaving main level 3, so buttons stay unique when level numbers repeat.

ScoreStarFromMemory currently indexes local_profile.levels[level] directly. On a fresh profile, or for any level the player has not reached, that probably throws. It also runs in OnEnable, which fires during AddComponent, before the level is assigned. I will read the stage with TryGetValue on the container, default to 0, and refresh again in Start so the stars match the real level. For tests to read button numbers, the console tree has to print TextMesh text as it already does for TMP_Text and Text.

The existing profile test expects "LevelList [CPanel]". That now becomes "LevelList [CPanel, LevelList]", followed by the Map1(Clone) [LevelMap] line.

Tests should set up a profile where level 1 has three stages done, level 2 has one, level 3 is current and level 4 is open. Level 1 should show PassedFull with three stars. Level 2 should show Passed with one star and the two remaining stages. Level 3 should show Unlocked and level 4 should show Locked. A branch like Level3-1 should appear after Level5. A second test touches a locked button and checks that nothing loads and LevelProfile.main stays null. It then touches level 1 and checks for "Load level 1, stage 1". A third test runs the open-levels map event and checks that the buttons flip state, Profile_OpenLevel and Profile_CurrentLevel are written, input is enabled again, and the temporary profile is no longer in use.